Logic nodes have no shared way to be set up, either as a fresh node dropped on the canvas or as a node restored from saved data. Each node type ends up handling name, version number, events, actions, properties, colour and position on its own, and saving wire connections breaks when the wires arrive as a plain enumerable. Every node should start out consistently, reload exactly what was saved, and save its wire connections correctly whatever collection the wires come in.

The base class holds logicDatabase, name_, versionNumber, Events, Actions, Properties, propertyRenderData, backBrush and Centre, but has nothing that sets them up together. I want two protected constructors. One builds a new node from a database, a point, a name and a version number. It starts with empty lists and takes its background colour from the database's NodeColourManager, so that manager must be filled in before any node is made. That is probably why the colour manager and LogicDatabase also need constructors that set their state up front. The other constructor restores a node from LogicNodeSaveData. It copies Events and Actions into new lists so the node does not share them with the save data. It passes each saved property through RegisterProperty so the render data is built as well. It uses the saved BackColor and does not recompute the colour, so a reloaded node keeps its look. The subclasses' BuildSaveData should then read the instance versionNumber.

BuildIndexedConnections takes an IEnumerable<Wire> but calls logicWires.IndexOf, which that type does not offer. I'd rather keep the enumerable parameter than force callers to pass a list, so I'll look up the index with a helper that works on any enumerable. I still need to check what that helper returns for a wire that is not in the collection, and whether a -1 could end up in the save data. A test should save a node and load it back, checking that name, version, events, actions, properties, colour and position all match. It should also check that the wire indices follow the order of the collection passed in.